Callers of the power-up managers' UsePowerUp and GetRandomPowerup, and of the UI controllers' SetPowerupSprite, have to pass every trailing argument (power-up id, isNewPowerup, ignoreNewPowerup) even when they only want the ordinary value. Make those trailing arguments optional so call sites can be shorter.

Right now UsePowerUp(powerupEnum, playerId, powerupID) and GetRandomPowerup(isBot, playerID, ignoreNewPowerup) are virtual on BasePowerupManager. They are overridden in this manager, in VehiclePowerUpManager and in RopePowerUpManager. SetPowerupSprite follows the same pattern on PowerupUIController and its three special controllers. Every parameter is required, so each call spells out 0 or false by hand. I want to give powerupID a default of 0, and ignoreNewPowerup and isNewPowerup a default of false. Overloads are the alternative, but every subclass would then have to override or forward an extra method. In C#, the compiler takes an optional value from the static type of the receiver. So the same defaults have to go on the base declaration and on every override. If they differ, a call through a BasePowerupManager reference and a call through a PowerUpManager reference would quietly pass different values.

Two things still need a look. First, whether 0 ever collides with a real powerupID. Second, the base SetPowerupSprite names its last parameter ignoreNewAnim while the overrides call it ignoreNewPowerup. Named arguments bind against the static type, so positional calls are the safer choice there. Call sites can probably drop their redundant trailing arguments afterwards. A test should check that omitted arguments arrive as 0 and false whether the call goes through the base type or the derived type.